Disabling one microphone endpoint currently marks the whole microphone feature unavailable, even when other listed microphones are still enabled. The feature should stay available as long as any other endpoint remains enabled. Separately, constructing the client with no endpoint should not fail while reading the boost range.

When the disable handler fires, it sets _EndpointAvailable to false with no further check. Its own comment says this clears availability even when other endpoints remain enabled. On a machine with several microphones, turning off one therefore reports IsFeatureAvailable as off while usable devices remain. The fix is to start from false and then walk _AudioEndPointEnumerator.AvailableMicrophoneEndPoints. If any endpoint other than the one being disabled reports IsEndPointEnabled, availability goes back to true. I skip the disabled endpoint explicitly in case its enabled state has not been updated yet. The sibling handler that reacts when an endpoint goes away has the same bug and needs the same loop. PropertyChanged for IsFeatureAvailable and IsFeatureOn still fires as before.

The constructor calls MicrophoneVolumeControl.BoostRange unconditionally. With no EndPoint, that call probably has nothing to query. I guard it on EndPoint != null, which leaves the boost fields at their defaults. Tests should check three cases. Disabling one of two enabled mics keeps availability on. Disabling the last enabled mic turns it off. Constructing without an endpoint does not fail.